When a window's event handler throws during a UI test, including the test's own answer callback, the test does not fail. Mono shows its exception dialog and the run stalls or carries on. Such exceptions should make the test fail with the original error attached.

This helper in the UI module starts a timer T that polls open windows and answers them while Act() runs, and it stops and disposes the timer in a Finally block. An exception raised inside a window's handler, or inside the Answer code called from the timer tick, goes to the WinForms message loop. It never reaches Act's caller. Under Mono, the default handling for Application.ThreadException pops up an exception window, so the test neither fails nor reports anything useful.

I'll attach a handler to Application.ThreadException for the duration of the run. It keeps the first exception it sees, using If(Thrown, e.Exception) so later errors don't overwrite the root cause. I'll remove it in the Finally block so it doesn't leak into other tests. After the Try block, if anything was caught, I'll throw a new exception that wraps it as InnerException. I check this only after cleanup. If Act itself throws, that exception propagates and takes precedence. A test should make a handler throw and assert that the helper throws with that exception as its inner exception.